In the financial controller's pay-in report export, the block that fills the top summary placeholders (cash, advance offset, monthly balance, check, voucher, internal guarantee, bank transfer, Alipay, credit card, TenPay, travel card) reuses one local variable named `leave` for each per-payment-type amount. The name suggests "remaining" or vacation leave and misleads anyone reading or changing the export. Give that variable a name that says what it holds. The generated report must stay exactly as it is: same placeholders, same amounts, same rounding.

The method builds the report by running `Replace` on a string builder, `strb`, that holds a template. After it fills `${TopPayDate}` and `${TopPayInCode}`, it declares one `decimal leave = 0`. For each payment type name it filters `objList` by `TypeName` (现金, 冲预付款, 月结欠款账单, 支票, 代金券, 内部担保, 银行转账, 支付宝, 信用卡, 财付通, 康辉旅游卡) and sums `AddSum`. It takes `.Value` of that sum, stores it in the variable, and writes `Rmb.ToRound(value, 2)` into the matching `${Top...}` placeholder.

The only problem is the name. The value is the total for one payment type, overwritten eleven times. It is not a remainder, a balance or anything to do with leave. In a codebase whose root namespace is `Vacation`, `leave` is even more likely to be read as a domain term. Someone maintaining the export could wrongly assume it carries state between the blocks or feeds into a later calculation. I'll rename it to `subtotal`, because that is what each assignment produces: a part of the pay-in total broken down by type.

I could declare a separate, well-named local for each type, or fold the eleven blocks into a loop over a type-name-to-placeholder map. That would remove the repetition that makes the shared variable confusing to begin with. It would also change how the code is structured, and the order and exact placeholder strings are easy to break in a refactor that nobody asked for. A rename keeps every filter, placeholder key and rounding call exactly as it is, so the output cannot change. The loop can come later as its own step.

Before renaming I have to check the rest of the method for any other use of `leave` below these blocks, for example in the grand-total row near `countIndex` or in the per-row loop. If it is used there, every reference has to move with it, or the build breaks. If there is already a local called `subtotal` in the same scope, the compiler will reject the redeclaration, so I'll check for that as well. The `= 0` initializer stays. It is overwritten right away, but it does no harm.

Nothing about how the code runs changes. The `.Value` on the nullable sum behaves as before. LINQ's `Sum` over nullable decimals probably returns zero rather than null when nothing matches, so a missing payment type still prints 0. The rename neither fixes nor introduces anything there. The line-number arithmetic (`i + 4 + 7`) for `${countIndex}` is untouched. No other file depends on a local variable name, so nothing outside this method needs updating.

For verification, the test that matters is that the exported report is byte-for-byte identical before and after. I would run it on a sample `objList` that contains several of the payment types, including one type with no rows and values that need rounding to two places. Then I would check that each `${Top...}` placeholder gets the same rounded figure it got before, and that a clean compile shows no stray references to the old name.